Tick values from CalendarTickHelper.GetTickValues always come out at day boundaries, even when the caller asks for intraday ticks by passing false for onlyDayTicks. Charts zoomed into a single trading day therefore cannot get intraday tick marks. The caller's choice should be honored.

GetTickValues works out minDate by moving the range start back one trading day with GetPreviousDayStart, then builds a DateRange from that start to range.Max. It hands this to GenerateTickValues with a hard-coded true. So its own onlyDayTicks parameter is accepted but never used, and the comment above the call admits this. Anyone asking for intraday ticks silently gets day ticks. The fix is to pass onlyDayTicks straight through and update the comment to match. I am keeping the step back to the previous day's start, because a tick just before the visible range is still wanted.

Callers that pass true behave the same as before. Callers that pass false now get the intraday path in GenerateTickValues. That path has probably never been reached through this method, so I should check how it handles a range that starts a full trading day before range.Min. A test should call GetTickValues with onlyDayTicks false on a range inside one session and expect intraday values. A second test with true should still yield only day-start values.